After a receive error, the NMEA UDP listener rebuilds its connection, but the old receive thread keeps running alongside the new one. A Close issued right after a reconnect can also fail to stop the new thread. Recovery should leave exactly one receive loop that owns one socket, and Close should reliably stop it.

Today ThreadCycle sets isRunning to true itself, then loops on receive. When a receive throws, the catch calls InitialiseConnection, which calls Close, creates a new UdpClient and starts a new thread. Then the old loop just carries on. Because the new thread sets isRunning back to true, the old thread sees true and keeps receiving on a socket it no longer owns. There is a second race: if Close runs before a freshly started thread reaches its first line, that thread turns isRunning back on and ignores the close.

The fix is to set isRunning in InitialiseConnection before the thread starts, and to have the old loop return straight after it calls InitialiseConnection. When InitialiseConnection is called from outside the receive thread, it joins the previous thread t so that thread releases its socket. When it is called from the receive thread itself, joining would deadlock, so that path closes udpc directly and clears it before rebuilding.

Tests should check that a forced receive error leaves a single live thread, and that Close straight after a reconnect ends the loop.